The scripted input runner can't start the next level from the map after a win. A script such as "win", close the result panels, then "play" fails with "the level did not start": on returning to the map, the next level is still being unlocked, and the runner's default play taps its button too early. A player would wait for the unlock before tapping, and the runner should do the same, so scripts that play on past a won level open its start panel. The input tests should also cover a toggle that is locked on the current level, and a settings field that gets text it can't parse.

In Host, when "play" is asked for and the start panel is not visible, the runner takes the child of MapUI.current.levels at GameSave.inst.currentLevel and clicks its Button at once. It then gives the panel 2 seconds to appear. After a win, currentLevel already points at the new level, but that level's UIMapLevel probably is not enabledLevel yet while its unlock plays out. The click goes nowhere, the panel never shows, and the run reports that the level did not start.

Waiting longer for the panel would not help, because the tap has already been wasted. Forcing the level to be enabled or skipping the unlock would hide the very sequence a player goes through. So before clicking, I wait with Engine.RunUntil until that level's UIMapLevel reports enabledLevel, with a limit of 10. Then I click as before. If the unlock never comes within that limit, the click still happens and the existing 2-second check reports the failure as it does today. The refusal branch for another front panel stays as it is.

The test I want is a run from level 1: "win", "click CloseBtn", "click ok", "click close", then "play". It should not contain "the level did not start". It should show "start panel: StartLevelPanel [Level 2]" and "level 2, 20 steps".

While in these tests I want to pin down two more paths. First, in the win-to-next-level test, a "toggle Bomb" on level 1's start panel, where the bomb is locked. The line for it should read "toggle Bomb (no such toggle in reach)" and still end with "Bomb on", so the locked toggle takes no tap. Second, in the feedback form test, a "type level abc" on the settings panel. With Engine.throwExceptions set to false, as the program runs, the FormatException should be recorded as the single entry in Engine.exceptions. The status should still show UISettingsPanel, and the rest of the form flow should go on as before. Whether the runner already prints the "no such toggle in reach" wording, and whether setting throwExceptions in one test leaks into others, still needs a look.